In the P1 vs P2 character select screen, a player who confirms a fighter while it is still sliding in sees the win pose replaced by the ordinary show animation when the slide ends. Once a fighter is confirmed, its win pose should stay in place. Leaving the screen should also not leave its input handlers registered while loading begins.

Each role's slide-in tween (ids "P1" and "P2") ends in an OnComplete callback that always calls Play1ShowAnimation or Play2ShowAnimation. The confirm path probably sets isP1Select or isP2Select and puts the animator into the win state. If the player confirms during the 0.5s slide, the callback fires afterward and the show animation overrides the win pose. I could kill the "P1" or "P2" tween on confirm. But killing it without completing would leave the role stuck partway. Checking isP1Select or isP2Select inside the callback is simpler: the role still lands, and the pose is left alone. The PC-mode select panel gets the same guard.

The coroutine that leaves the screen switches the key mode to P1vsP2, hides the panel and shows UI_Loading. It never unregisters the panel's delegates, so keys pressed during loading could probably still reach this panel. Calling DeleteDelegate before ShowOrHide(false) fixes that. A test should confirm early during the slide and check that isWin survives it.